When an NFC-e has an identified recipient, the CEP in the recipient's address must be written as exactly eight digits. That includes leading zeros, which many São Paulo CEPs have. Today the value goes into the document unformatted, so the CEP can come out wrong.

Where the recipient's address block is built, most other fields are trimmed, cut to length or upper-cased. CEP, by contrast, takes `nfceBase.Destinatario.CEP` as it is. The recipient's CEP now probably comes through as a number. The `using` changes in the related files point to the recipient type living under `EvveTia.Classes.Geral`. If so, the direct assignment either fails to compile against the string field or drops the leading zero. A CEP like 01310-100 would then reach the XML as seven digits. I format it with the custom pattern "00000000". That gives at least eight digits, zero-padded, with no separator. It says the intent more plainly than calling `ToString` and then `PadLeft`.

One edge case needs a look. A recipient with no CEP, held as zero, would now be written as "00000000", and I should check whether SEFAZ accepts that or whether the field should be left out. A value with more than eight digits would pass through unshortened. A test should build a recipient whose CEP starts with zero and check that the serialized CEP keeps the leading zero and has exactly eight characters.